Two model objects in the NSX policy bindings that carry the same extra JSON properties should compare equal and hash alike. Today they only compare equal when they share the very same additional-properties instance. That breaks value equality, dictionary lookups and change detection whenever unknown fields are present. This needs fixing across the generated models.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, and that is a reference check. Two deserialized objects with identical unknown fields therefore never match. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So even equal-looking objects land in different hash buckets. I want structural comparison of the extension data instead. I will use `JToken.DeepEquals` on the backing `_jsonExtensionData` field. For hashing I will use `JToken.EqualityComparer.GetHashCode` on the same field, so both methods agree. I take the backing field rather than the property, since the property's type may not be a JToken. `DeepEquals` also handles null on either side.

The hash is still added only when `AdditionalProperties` is non-null. I need to check that this null check and the backing field stay consistent. The same two-line fix has to go into every model class, and some of them fully qualify `Newtonsoft.Json.Linq`. Tests should show that two separately deserialized objects with identical extra fields are equal and share a hash code. They should also show that objects with different extra fields are not equal.